The closeable-tracking methods on WebsocketConnection have unclear one-letter names, two of them the overloaded `a`, so callers in the websocket handler cannot tell registering, unregistering and closing apart. They should have descriptive names so the input-stream lifecycle around reads and connection teardown is easy to follow and hard to misuse.

WebsocketConnection keeps a `closeables` collection and has three internal virtual methods over it. `a()` iterates the collection, `a(Closeable)` adds to it, and `b(Closeable)` removes from it. In this handler, the removal path pulls the connection out of `connections` by pollingID and calls `a()` on it. The read path calls `a(input)` before the try and `b(input)` in the outer finally, so the input stays registered for the whole read and is always unregistered, even when reading fails. With the zero-argument and one-argument `a` sharing a name, a reader has to check arity to tell "close everything" from "register one", which is an easy slip.

I'm renaming them to `closeCloseables`, `addCloseable` and `removeCloseable` in WebsocketConnection and updating the three call sites here. Behaviour stays identical, including the null check and the finally placement. Because the methods are virtual, any overrides or other callers still need a look so they're renamed consistently. The build itself is the main check, but a test should confirm that an input registered during a read is removed afterwards, including when the read throws.